A bouncing projectile that touches two blocks at the same moment, such as the seam between neighbouring blocks, sometimes fails to bounce: it reverses and then reverses back, sliding into or through the blocks. It should always rebound away from whatever it hits, while corner contacts still reverse both axes.

Right now `bounce` in `Bouncing` negates `velocity.y` whenever `checkAbove` or `checkBelow` holds for the collider, and negates `velocity.x` when `checkLeft` or `checkRight` holds. Each axis is handled separately, so a corner reverses both, which is right. But negation is relative to the current state. If the projectile enters two blocks in one step, `bounce` probably runs once per collider, and the second call flips the axis straight back. That two-block case is the cause.

Instead of tracking which contacts were already handled this frame, I set each component's sign from the side of the contact. Above the block means y is made positive with `Mathf.Abs`, otherwise negative. Right of it means x is made positive, otherwise negative. Doing this twice gives the same result, so any number of simultaneous contacts agree, and a corner still turns both axes. Speed magnitude stays the same. A test should drop a bouncing projectile onto the seam of two adjacent blocks and check that it moves away from them afterwards. It should also check that a single-block bounce and a corner hit still reverse as before.